The customer reward projection code is harder to read than it should be. Some numeric results are cast to a type they probably already have, which makes a reader wonder whether truncation is intended. One paging helper stores its intermediate rows under a meaningless name, `rows2`. I want these spots cleaned up so each line says what it means, with no change in behaviour. The expiring-points total, the grade progress figures and the cursor paging must return exactly what they return today. Related files are getting the same kind of tidy-up at the same time.

Three places in this projection read worse than they behave. The expiring-rewards calculation takes the smaller of the clamped balance and the summed `RemainingAmount` of matching grants, then wraps that in an `(int)` cast. The grade projection builds its progress value from `TotalUsageMinutes / 60d` and a `(long)` cast around `Math.Max(0, progress.TotalSpentAmount)`. The paging helper orders rows by timestamp descending, then by id, filters them against the decoded cursor, takes 101 and keeps the result in a variable called `rows2`.

The casts are the main trouble. I think `balance` and `RemainingAmount` are already integers of the same width, so `Math.Min` returns the type the cast asks for and the cast is a no-op. The same probably holds for `TotalSpentAmount` and `long`. A redundant cast is not harmless to a reader, though. Seeing `(int)` or `(long)` around a money or points value suggests a narrowing or a deliberate truncation, and anyone checking the clamping comment has to stop and ask whether overflow or rounding is in play. The `rows2` name has a similar cost. It only says "another rows", when the list is really the rows that come after the cursor, with one extra row so the code can tell whether a next page exists.

I'm dropping the casts instead of replacing them with explicit conversions or typed locals, because the goal is to say nothing extra. Before I drop them, I still need to confirm the declared types of `balance`, `RemainingAmount` and `TotalSpentAmount`, and of the constructor parameters on `CustomerRewardExpiring` and the progress record. If any of these is wider or is a decimal, removing the cast changes the inferred type of `amount` or breaks the constructor call. In that case I have to rethink, not just delete. The `amount == 0` check and the `MinBy` lookup on the earliest expiry don't depend on the width, so they behave the same either way. For the paging variable I'm renaming it to `afterCursor`. That describes its content without pretending it is the page, since the page is the first 100 of it.

The edge cases are the ones the code already handles, and I'm not touching them. A negative balance still clamps to zero. Grants that sum above the balance still report the balance, so 500 against 800 expiring gives 500. Negative spend or usage still floors at zero. In paging, the `Length > 100` check still decides whether `next` is emitted, and the cursor still encodes the last page row's timestamp and id with URL-safe base64 and no padding.

The other files changing alongside this one follow the same theme. Literal limits in the recipe preflight become named limits, a `Take(5)` becomes a named per-game cap, and a misleading `deadOrSurvived` flag becomes `died`. I'm not changing anything in them from here, and nothing in this file depends on those names.

Tests should lock in that behaviour is unchanged. Expiring points should report 500 for a balance of 500 with 800 expiring, zero with no expiry date for a zero balance, and the earliest expiry otherwise. Grade progress should turn 90 minutes into 1.5 hours and floor negative spend at zero. Paging should return 100 rows and a non-null cursor when 101 or more qualify, and null when 100 or fewer do. Following that cursor should resume exactly after the last row, including when rows share a timestamp.